When a row is marked to fit its content, the height the host measured is thrown away and the row falls back to the default height. Rows that autofit (after resizing, restoring saved state, or sizing to content) should keep their measured height and still count as auto-height.

Today SetAutoRowHeight(row, row2) walks the range, removes each row's entry from rowHeights and sets it in autoHeightRows. Most callers first call SetRowHeight with the measured size and then mark the row auto, so the removal wipes out the height just set. The row ends up at DefaultRowHeight, and the measurement is lost. No caller uses a real range; they all pass the same index twice.

So I am changing the signature to a single row plus a height. A height of 0 or more is stored in rowHeights, and a negative height removes the entry, which keeps the explicit "reset to default" path. I considered just dropping the removal and keeping the range form. But taking the height lets the caller set the size and the auto flag in one call that raises Changed() once. Every caller has to move to the new meaning. The resize and restore paths pass their measured or saved size. The path that marks all non-auto rows passes GetRowSize(r) so they keep their current size. The reset path that takes includeCustomSize passes -1. Where SetRowHeight was only a prelude, it can go. A test should check that after marking a row auto with a measured height, GetRowSize returns that height and IsAutoRowHeight is true. It should also check that -1 brings back the default.